Several entity tables (nodal force, nodal temperature, slip-slide element and others) each carry their own copy of the same node-reference code. One routine finds which record uses a node name, and another renames a node across records while recording undo and marking data as changed. The copies differ only in which field holds the node. I want one shared, behaviour-preserving implementation so the copies can't drift apart.

Today each table class loops over its static List. isNodeUsedBy returns the Name of the first record whose node field equals the given name. ReplaceNameWith copies the record before its first change, sets the field to the new name, sends the copy to undoProj.Replace if undoProj isn't null, sets IsDataChanged, and returns whether anything changed. The only variation is the field, such as Node or SlipNode. Some records probably hold more than one node, so I'm writing two static generics in DbHasName. NodeUsedBy takes a function that returns the node fields as an array. ReplaceNodeName takes a copy function and a rename action. The action receives a mapping function and writes each field back through it. The mapping takes the snapshot lazily, before the first match only. That way a record with two matching fields goes to undo once, as it was. IsDataChanged is passed by ref because each class keeps its own static flag.

A test should pin down several things. Records that match go to undo unchanged, in their pre-rename state. Records that don't match are neither copied nor flagged. A null undoProj is tolerated. The return value is false and the flag is left alone when nothing matches. Each caller then shrinks to a single statement.